The alias for the sequence of data-source tuples names its elements in lowercase camel case (dataSourceType, id). Callers working with it use differently named tuple elements. The element names should match what those callers expect, so code reads consistently and names don't clash.

Right now this file declares IEnumerable_ValueTuple_ComponentDataSourceType_Int64 as an enumerable of (ComponentDataSourceType dataSourceType, Int64 id). Tuple element names are not part of the runtime type, so renaming them to Type and Id changes nothing about what the alias binds to. It only changes which names code in this file can use to reach the elements. I want the PascalCase names because the interface or implementation this alias has to line up with probably uses them. When tuple names differ between a declaration and an override, the compiler warns or errors, and readers get confused.

I'm keeping the alias itself and only renaming the elements, so every other reference to the alias stays the same. Any use in this file of .dataSourceType or .id on these tuples has to become .Type and .Id. Deconstruction and positional access are unaffected. A build check is the real test: it should compile with no tuple-name mismatch warnings. An existing behaviour test that enumerates data sources should still pass unchanged.